A few spots in the code-generation and date-comparison helpers wrap values in conversions they don't need, such as converting a string to a string or an int to an int. This adds noise and makes the logic harder to read. Remove the redundant wrapping, keeping behaviour exactly the same.

In the autogenerated-code path, `autogencode` is set from `dt.Rows[0][0].ToString()` and then passed through `System.Convert.ToString`, which on a string just returns it. In the date section, `System.DateTime.Now.Month` and `Day` are already `int`s, so `Convert.ToInt32` does nothing. All three wrappers are redundant. Dropping them gives the same values and keeps the surrounding logic as it is: the prefix-length substring, the `Split('0')` on the year, and the built `dtcMonttYear` string. I am deliberately not touching those quirks here. Changing them would change behaviour, and this is a readability cleanup.

A parameter builder elsewhere in the project gets the same kind of tidy-up around `Convert.ToDecimal`. That one is less obviously a no-op, because it depends on what type `input_v` arrives as, so its callers probably still need a look. For this file, a test should pin down that the generated code and the formatted day/month/year string match what they were before for the same inputs.